The thruster monitor keeps polling the joystick every second after the dialog is closed. Its callers keep the closed form around rather than disposing it, so the polling never stops and the device gets unwanted reads. It should read only while the dialog is shown.

Right now InitializeComponent sets timerMonitor.Enabled to true, so the timer starts as soon as the form is built. It then ticks every 1000 ms, and TimerMonitor_Tick re-reads the thruster registers. Closing a dialog opened with ShowDialog hides it but does not dispose it, and the callers probably hold on to the instance. So the timer keeps firing and keeps hitting the joystick after the user presses Done. I could stop the timer in a close handler. Tying it to visibility is simpler and covers both directions: I override OnVisibleChanged, call the base first, and set timerMonitor.Enabled to Visible. That also means no reads happen before the form is shown, so I drop the designer's Enabled = true. The class summary should say "shown" rather than "open".

A test should show the form the way the callers do: ShowDialog, close it with Done after about 2.5 s, never dispose it. It counts the device requests for the duty register and expects roughly three or four reads while the form is shown. Then it pumps messages for a while longer and expects no further reads.